The overlay code in KnightBodyOverlay is hard to read because several local variables have names that don't match what they hold. One factor called "strength" is really the share of the sideways distance that is kept. A projection called "along" actually measures sideways distance. The cloak's "open" is its length. Two cloak widths are always equal but have different names. Please give these locals names that describe what they are, so the shoulder, fitting and cloak geometry can be checked against their comments. The rendered output must stay exactly the same.

This is a readability pass. Each of the three places I'm touching computes geometry relative to the down direction (_downX, _downY) and its perpendicular (-_downY, _downX). The comments describe the intent well, but the variable names work against them. I want every name to say what the quantity is, and I don't want to change a single computed value.

In the shoulder block, `side_` is the signed perpendicular offset of the shoulder from the origin. It is clamped to ±14% of `_headWidth` and then used to place `outX` and `outY`. The trailing underscore adds nothing and "side" is vague, so I'll call it `shoulderOffset`, which matches the comment above it. The clamp, the .025f push along down, and the half-shift applied to the elbow all stay as they are.

The fitting loop is where the names actively mislead. `along` is the projection onto `crossX`/`crossY`, the perpendicular to down, so it is a sideways distance and not a distance along anything. I'll rename it `sideways`. `strength` holds .65f for the torso and .52f otherwise, and the comment says the torso "keeps 65%", with a point 10 units out landing at 6.5. The value is a retained fraction, and the code subtracts `sideways * (1 - strength)`. Calling it `keep` makes `1 - keep` read as the part that gets removed. The `IsTorso` choice of cross bone, BACK_TOP versus the slot's own bone, does not change. Neither does the split between writing mesh vertices through `WorldToLocal` and writing region corners through `Corner`.

In the cloak method, `lt` and `rt` are the FOOT_LEFT and FOOT_RIGHT bones, so they become `leftFoot` and `rightFoot`. `outer` is the average foot depth, so it becomes `feetDepth`. `open` is the cloak length clamped to 30–65% of head width, and the following comment already calls it "the cloak length", so I'll name it `length`. I'll update the comment's worked example to use that name; its numbers stay the same. `ortho_x`/`ortho_y` follow a different style from the rest of the file, and the fitting code already calls the same perpendicular `crossX`/`crossY`, so I'll use that name here too. `localWidth` and `rightWidth` are assigned the same value, and neither is changed afterward. Two names imply the top and bottom could differ when they don't. I'll collapse them into one `halfWidth`, since the value is added to and subtracted from the center line. I considered keeping separate top and bottom widths in case a taper is wanted later, but that would be speculative, and the current names don't describe a taper anyway.

The edge cases are all about equivalence. The singular-bone check on `_centralSlot.Bone`, the null returns, the order of the corner indices 0, 2, 4, 6, and the `shift` formula using 6/409 must keep the same operands in the same order. That way floating-point results come out bit-identical. Because `halfWidth` replaces two names that held equal values, every `Corner` call receives exactly what it received before. Everything I'm renaming is local, so no other file needs to change.

A test should pin down that the output doesn't change. It should capture the four spine corner offsets, and the fitted mesh vertices or region corners for a torso slot and a non-torso slot, for a fixed skeleton pose. Then it should assert they match exactly before and after the rename. It is also worth a direct check of the commented examples: with keep at .65, a point 10 units sideways ends up at 6.5. With head width 1 and length 0.5, the shift is about 0.0078.